If the test harness's UI thread fails while it is setting up, for example because the control cannot be created, StartUserInterface waits forever and the test run hangs. The setup failure should instead reach the caller as an exception that carries the original cause, so the broken test fails quickly and can be diagnosed.

Right now StartUserInterface starts an STA background thread. That thread adds a ThreadException handler, turns off WindowsFormsSynchronizationContext.AutoInstall, creates a Control into _ui, calls ready.Set(), and then enters Application.Run(). The caller blocks on ready.Wait(). If anything throws before ready.Set(), the event is never signalled and the caller waits forever. The thread is a background thread, so the error also never shows up anywhere useful. A second problem: _ui is assigned before CreateControl runs, so a failed create leaves a half-built _ui. The early-return check then treats that as started on the next call.

The fix is to wrap the setup in Try/Catch/Finally. The catch saves the exception in a captured local, and the Finally always signals ready. I only assign _ui after CreateControl succeeds, and I only call Application.Run when setup succeeded. I could rely on a timeout on Wait instead, but that loses the real exception and adds an arbitrary limit. Once ready.Wait() returns, the caller checks the captured failure and throws an InvalidOperationException with it as the inner exception, before the closer thread starts. A test should force a setup failure and check that the call throws promptly with the inner exception kept, and that _ui stays Nothing.